Several names and comments misspell "title-safe" as "tile-safe" or "save area". One message box's local variable holds the full viewport dimensions but is named as if it were a safe area. The names should say what they hold, so no one mistakes full-viewport centering for safe-area layout.

In this message box's Draw, the local viewPortSaveArea is built from viewport.Width and viewport.Height. It is the full viewport size, not a title-safe rectangle, and the existing comment already says the text is centred on the full viewport. The name also misspells "safe" as "save", which invites someone to "fix" it by swapping in the safe area. I'm renaming it viewportSize and leaving the arithmetic alone: textPosition stays half the gap between viewport and text size, and the background rectangle still pads off textPosition.

A different misspelling appears as ScreenManager.OrigTileSafeArea, used by another screen to place the Continue button and mentioned in a doc comment there. Renaming that property to OrigTitleSafeArea means updating its declaration and every caller, which still needs a look across the project. Behaviour doesn't change, so the real check is that everything builds and the screens still lay out as before.